The letter-number trial log writes the stage as its name ("Test") and not as a number. Its value mapping is also keyed "stage", while the column header is "Stage". The stage should be stored as a numeric code, and the mapping should be keyed by the real column name, so that readers can match the column to its mapping and turn codes back into stage names.

Right now the trial logger passes the Stage enum straight to PushLine, so the row carries "Test". ConstructValueMapping does build a map from enum value to name with EnumUtility.ToJsonObject, but it files that map under "stage". The column header is "Stage", so a reader that looks up the mapping by column name finds nothing. The mapping also has nothing to do, because the value in the row is already the name. The fix is to cast the stage to int when pushing the line and to key the mapping "Stage". I am not turning the mapping into a name-to-name map, because the point of a value mapping is compact numeric storage. The comment needs an update to say the int value is what gets written.

The test should pin three things: that the Trial row now has "1" in the Stage column for the Test stage, that the ValueMapping field equals {"Stage":{"0":"Practice","1":"Test"}} with the capitalised key, and that the other columns come out the same as before.